The battle test for Fanaticism's cooldown looks for the countdown text in the wrong skill button. Active skills now map to their buttons through the skill data dictionary, and Fanaticism's timer appears on SkillBox3. The test should check the box that actually holds Fanaticism.

The test runs the player loop for 31 seconds. It then checks that tap damage is back to normal and that `fanaticism.Status` is `CoolingDown`. Next it looks for "SkillBox2/timeText: 08:00" in the output of `show ActiveSkillButtonManager`. After running another 480 seconds it expects the skill to be `Ready` and verified by `ActiveEffectController`. Game code now indexes `DataCenter.ActiveSkillDataDic` directly, as the tutorial does, instead of using `GetActiveSkillDataByOrder`. That probably changes which slot each skill lands in, so Fanaticism's timer now shows on the third box. The game behaviour is intended, so the test follows it rather than the other way round.

I keep the plain string match on the `show` output and only change the box index. Searching for the box by skill would be more robust, but the output is just text. The 08:00 value and the status checks before and after stay as they are. They still pin the remaining cooldown time and the skill's status. I should also check whether other tests refer to specific SkillBox indices that may have shifted in the same way.